Wizard pages can't easily redirect navigation. A WizardNext or WizardBack handler has to supply an actual page object, although the wizard finds its pages by name. Handlers should redirect by page name, and the wizard code must move to the Altrix namespace with the rest of the product.

Today WizardPageEventArgs carries CurrentPage and NewPage, both typed WizardPage, and its only constructor takes both pages. The wizard resolves pages by name, so a handler that wants to send the user elsewhere needs a reference to a page object it may not hold. I am changing NewPage to a string holding the page name. The two-page constructor stores newPage.Name, and I am adding a parameterless constructor so args can be built without pages. This keeps CurrentPage as an object, since handlers still inspect it. The constructor now dereferences newPage, so a null newPage would fail there; callers that pass null still need a look.

Everything in the wizard code that reads e.NewPage as a WizardPage must switch to looking the page up by name. Every namespace and using that says Zennolin has to become Altrix, including ZennolinApp references. A test should check two things. Args built from two pages should expose the new page's name. A handler that sets NewPage to another page's name should make the wizard land on that page.